In BodyCatalogInit, the local holding the reflected SkinDef.Awake method is called methodInfo. That generic name says nothing about which method it holds, so the hook add/remove pairing around skin creation is harder to follow. The variable should be named for what it holds, with behaviour unchanged.

BodyCatalogInit looks up SkinDef's non-public instance method "Awake" through reflection and stores it in a local named methodInfo. It then passes that local to HookEndpointManager.Add with the Nothing no-op, calls AddLoaderBodyKnucklesSkinDefSkin, and passes the same local to HookEndpointManager.Remove. The comments explain that Awake is only suppressed during skin creation. Still, a reader has to trace back to the GetMethod call to learn that methodInfo means Awake. Renaming it to awakeMethod makes both hook calls read plainly as acting on Awake.

This is a pure rename inside one method. Only the declaration and the two hook calls use the local, so those three places change. The lookup arguments, the delegate cast and the Add-then-Remove order stay exactly as they are. Nothing outside the method can see a local, so no other code needs updating. Behaviour is identical, so no new test is warranted.